The camera thumbnail view leaks its thumbnails. When thumbnails leave the panel, they are taken out of the controls collection but never disposed. This happens when cameras are cleared from view, when all image display is stopped, when a single camera is removed, and when cameras are deleted through the view. Deleting with no tree node selected throws instead of doing nothing. Cameras that are deleted also stay in the view's selection. Thumbnails that leave the view should be released, a delete with no folder selected should remove nothing, and deleted cameras should drop out of the selection.

At every place the view drops a thumbnail, the code calls Controls.Remove, Controls.RemoveByKey or Controls.Clear and then forgets the control. A WinForms control taken out of its parent is not disposed by that, so each thumbnail keeps its handle and resources until the finalizer runs. The fix is to dispose each thumbnail right where it leaves the panel. In the single-camera removal and in the delete handler, I look up this.Controls[MacAddr] before RemoveByKey so I still have the instance to dispose. In the first loop, where StopShowCamImage is followed by Controls.Remove, disposing t afterwards is enough.

StopShowCamImages is the tricky case. It iterates this.Controls directly, and disposing a child removes it from its parent's collection, so disposing inside that foreach would change the collection it is walking. I iterate a copy, an ArrayList built from Controls, and dispose each thumbnail after StopShowCamImage. The following Controls.Clear then has little or nothing left to clear, but keeping it costs nothing. I could have disposed after Clear from a saved list, but stopping and disposing in the same pass keeps the rule in one place: nothing keeps loading once it is gone.

In the delete handler, the existing comment admits that a null selectedNode makes RemoveCamera throw. I guard the branch with selectedNode != null, so nothing is removed in that case, and update the comment. After the loop, I prune selectedCameras of any camera whose MacAddr is no longer a key in Controls. The grouped cameras that are refused and listed in the message still have thumbnails, so they stay selected. A test should check that thumbnails are disposed after StopShowCamImages. It should also cover the delete with no node selected, where both thumbnails should remain. Then, with the All node selected, the view should end up empty, the tiles disposed, the selection empty and the node's camera count zero.